The points and currency settings (the points-to-money conversion factor and whether points may be spent with decimals) are read from the application's local settings store rather than from the database the business layer uses. The payment and points dialogs can therefore disagree with the business rules, and the values do not follow the database. These settings should be read from one shared, immediately saved place, with the same rounding behaviour as today.

Right now this view model reads `ConversionMonedas` and `PuntosPermiteDecimales` from the generated settings class. It does so through two different spellings: three places use the full `Pridabex.Windows.Properties.Parameters.Default` and one uses the shorter `Properties.Parameters.Default`. The factor starts at 1 and only takes the stored value when `Service.Sistema.GetParametro<int>` returns 1 for `PuntosModo`. So the business layer decides the mode, but the factor and the decimals flag come from the local settings file. That split is the problem. The new program-wide settings class in the `Pridabex.Windows` namespace keeps values the business layer also reads in ParametroSistema under their ids. The business enum now lists `ConversionMonedas` and `PuntosPermiteDecimales`, so these two probably live there too.

The fix here is mostly mechanical. Every access becomes `Parameters.Default`, which resolves to the new class from inside `Pridabex.Windows.ViewModel`. I keep the fully qualified `ixsaNex.Pridabex.Biz.Parameters.PuntosModo` so the enum and the class never get mixed up. I still need to confirm the unqualified name is not ambiguous with any using directive in this file. The sibling payment view model needs the same switch away from `PridabexWin.Properties`, plus its `DelegateCommand` alias. The old generated settings class can probably go after that.

The arithmetic must not move. With decimals, amounts are rounded half-to-even to two places. Without decimals, the available amount is floored and the needed points are rounded up to a whole point. A test should pin factor 10 with 125 points giving 12.5 when decimals are allowed and 12 when they are not. It should also check that the factor stays 1 when `PuntosModo` is not 1.